Pressing the home screen's leaderboard button opens the NewLeaderBoard scene with only the global and country tops loaded, so the endless rows show stale or empty waves. The endless top should be fetched before the leaderboard opens, so players see the best waves ranked correctly.

Today the result callback for the country leaderboard read hides UIWating and loads NewLeaderBoard straight away. Nothing on the home path reads the endless top. The existing test hides that gap: it calls Play.Fresh, requests ReadTopEndless by hand through Behaviour<ReadTopEndless>(), and only then jumps to the scene with Play.Scene. So it passes even though a real player never triggers that read. I'm keeping the chain shape the controller already uses. HomeController adds a ReadTopEndless component next to the other leaderboard behaviours in its setup. The country callback, on success, now requests the endless top instead of loading the scene. A new OnResultEndless callback does the hide-and-load. It runs whatever the endless result is, so a failed endless read still opens the leaderboard rather than leaving the wait overlay stuck.

The test should go through the real entry point. It gets the controller from Play.Home(), invokes btnLeader.onClick, and waits until the active scene is NewLeaderBoard. It then runs a couple of frames and asserts that the Endless rows come out ordered Cid, Bob, Ann. That pins down the order for equal scores by wave (b) first, and checks that the read happens as part of the button flow.